Some value conversions in the NPC entity code have no effect. The day-count value passed to the buff custom variable and the loop counter used to build block positions during repairs are cast needlessly. This clutter should go without changing behaviour.

In EntityNPCRebirth, the days-alive branch passes numDaysAlive to Buffs.SetCustomVar with an explicit float cast. The repair scan builds each Vector3i from incy with an int cast, but incy is already the int loop variable, so that cast does nothing. For the day count, I expect it is numeric and the custom-var setter takes a float. If so, dropping the cast leaves the same conversion in place implicitly. Both edits should be purely cosmetic. The stored $NumDaysAlive value and the block positions checked around the NPC must stay the same.

The same cleanup also touches the quest popup, the random item offer, the reward-count comparison and the threshold percentage in RebirthUtilities. The division there is the risky one. If outVar and maxOutVar are not already floats, removing the casts would turn it into integer division, so their types need a check first. A test should pin down that $NumDaysAlive keeps its value and that the Perc constants keep their fractional results.